Across the DAO layer, several save methods for the translated descriptions (Bezeichnungen) store the row count returned by UpdateDataSet in a local that is never read. This produces unused-variable compiler warnings and misleads readers into thinking the count is checked. The goal is clean builds with no change in behavior.

In the waggon type save method, the result of database.UpdateDataSet on waggonTypeDataSet for WAGGONTYPE_BEZEICHNUNGEN_TABELLEN_NAME goes into lnUpdated. Nothing reads it before the method ends. The same pattern recurs in the damage code, port code, handling hint, USP code, UN location code, statistical goods number and remark template DAOs, with locals named updateds, rowsAffected, test, tmp, iRowsUpdated and changes. Each one is a dead store that the compiler flags.

One option is to validate the count and throw when it is zero or unexpected. That would change behavior, though. A dataset with no pending changes can legitimately affect zero rows, and no caller is known to expect such a check. So I'll drop the assignment and just call UpdateDataSet as a statement. The commands, parameters and UpdateBehavior.Standard stay exactly as they are. Exceptions from the update still propagate the same way. The check that matters is a build with the unused-variable warnings gone.